Pooled FX objects built by FXManager sometimes still destroy themselves, or end with the wrong lifetime. This happens when a self-destruct component sits on an inactive child or runs before removal takes effect. Pooled effects should always be reused, with a lifetime that covers every such component.

When FXManager builds a pooled instance, it instantiates _FxPrefab under coTransform and deactivates it. It then collects MrSelfdestruct components with GetComponentsInChildren, takes the largest KillDelay among them (under a condition I still need to check) to extend _LifeTime, and calls Destroy on each one. There are two gaps. GetComponentsInChildren without an argument skips inactive children, so their self-destruct components are neither counted nor removed. They then fire later and kill pooled objects, and the lifetime can come out too short. Also, Destroy is deferred to the end of the frame, so the component still exists in the meantime and could act if the object is activated in that same frame.

I'll pass true to include inactive children, and switch to DestroyImmediate so the components are gone before the pooled object is returned. DestroyImmediate is normally discouraged at runtime, but here it only removes components from a freshly created instance, not assets. A test should check that a prefab with MrSelfdestruct on an inactive child produces a pooled object with no MrSelfdestruct left, and a _LifeTime of at least that component's KillDelay.